Numeric values from Oracle lose precision: columns and parameters typed as Decimal or Double come back as .NET float. Also, when an existing named parameter is reused, its Oracle type is worked out without looking at the new value, so it may differ from a freshly created one. Both should be fixed.

There are two problems. First, the mapping from OracleDbType to a .NET type returns typeof(float) for both OracleDbType.Decimal and OracleDbType.Double. Any caller that builds typed columns or converts values from this mapping gets a single-precision float. That silently rounds money amounts and large or fine-grained numbers. Decimal should map to decimal and Double to double, which are the lossless CLR counterparts. Second, when oracleCol already contains the parameter name, the code refreshes the parameter by calling getOracleDbType(aType) with only the generic type. It then overwrites parameter.OracleDbType whenever the result differs. The path that creates a new parameter probably resolves the type with the value in hand, so reusing a parameter can flip it to a different OracleDbType than a new one would get. I will pass aValue along so both paths agree.

I still need to confirm that a getOracleDbType overload taking the value exists with the signature I expect, and how it handles a null or DBNull aValue. Callers that cast results from the type mapping to float need a look, because they will now receive decimal or double. A test should cover two things. Reading a Decimal and a Double value must keep full precision. A parameter set twice with the same name must end up with the same OracleDbType as a freshly created one.